The game screen's UI still follows the old naming for game state, game mode and pig death type. Pausing runs through a "None" state, with a comment explaining that None means paused. The mode check compares against GameMode.Regular, and the ravine death checks FellHole. The enums have been renamed to a dedicated Pause state, PigrushMode.Normal and FellRavine. The HUD, pause menu, tutorial button and death message need to follow these renames so the screen builds and behaves as before.

Right now OnGUI draws the best-score and score boxes when the state is Playing or None, and it draws the continue and other pause buttons only for None. The comment says None is used as the paused state. The tutorial button is gated on GameManager.GameMode == GameMode.Regular. The ravine death text "Jumpy Fell into a Ravine!" is keyed on PigTypeOfDeath.FellHole. Elsewhere GameManager.GameMode now has the type PigrushMode, with Normal as its regular value. Call sites that index SkinSelector.Skins now cast it with (int), which probably means it is an enum rather than an int constant. The project seems to have settled on a real State.Pause value and on FellRavine.

So I swap each reference for its renamed member, and I keep the conditions the same. The HUD still shows while playing and while paused, and the pause menu still shows only when paused. The tutorial button still requires a non-tutorial, normal-mode game. I trim the comment because its note about None no longer applies. One thing still needs a look: whoever handles OnPauseGameButton must set State.Pause and not None, or the pause menu will never appear. A test should pause a game and check that the continue button and the score boxes are both drawn. It should also check that the tutorial button appears only in normal mode outside the tutorial, and that a ravine death shows the ravine message.